The OpenXml import code for group shapes sits under the DevExpress.SyvoRia namespace, while the rest of the spreadsheet code is expected under DevExpress.XtraSpreadsheet. This split namespace means types don't resolve consistently across the import layer. The aim is to make the whole OpenXml import layer live in, and reference, DevExpress.XtraSpreadsheet so it builds and fits the product's namespace layout.

GroupShapeDestinationBase<T> is declared in DevExpress.SyvoRia.Import.OpenXml. It constrains T to Model.GroupShape and overrides DrawingObject using the fully qualified DevExpress.SyvoRia.Model.DrawingObject. The sibling import destinations I'm moving (chartsheet page setup, pivot cache groups, number references, string literals, comment authors and others) also switch their namespace and their Internal/Model using directives to DevExpress.XtraSpreadsheet. So this file has to move too. Otherwise the relative references Model.GroupShape, Model.AnchorType and Internal.SpreadsheetMLBaseImporter would resolve against the wrong root, and the override's explicit type would no longer match the base member's type.

I rename the namespace declaration and the one fully qualified DrawingObject reference. The relative Model. and Internal. qualifiers stay as they are, because they resolve from the enclosing namespace. No behaviour changes: the anchor type stays TwoCell and the handler registration is untouched. I still need to search the project for any remaining SyvoRia references, including project settings. A build that compiles all import destinations together is the real test. Existing OpenXml import tests for group shapes should pass unchanged.